When a sum handed to the Gurobi solver contains a child expression of a type the plus-handling code does not recognise, it silently reuses the previous child's value, or stays null for a first child. This quietly builds a wrong model. Such children should be rejected with a clear error, the same way Visit already rejects them.

The loop over plus.Expressions dispatches each child through an if/else-if chain ending with the Term branch. Nothing covers the fall-through, so grbExpr keeps whatever it held from the previous iteration. That stale value is then added to returnExpr again. For a first child grbExpr is still null. The existing comment even documents this, but it is plainly a bug. A duplicated summand yields a wrong objective or constraint with no warning.

I'll add a final else that throws an ArgumentException naming the offending type via GetType(), matching what Visit does. That keeps the error style consistent. I'll also replace the comment. Skipping the unknown child was the other option, but that would still produce a wrong model. A test should build a sum containing an unsupported expression type, in both first and later positions, and expect the exception. Sums of only handled types should still be built as before.